The price alert details screen's contract exposes nothing beyond its navigation parameters. Its initialization cannot hand it the market, the direction selection, the expiry option or the alert being edited. It also cannot read back the form's id or price. Opening the screen for an existing alert should show that alert ready for update. Opening it otherwise should start a new alert on the chosen market.

Today IPriceAlertDetailsViewModel only inherits IViewModelBase over IPriceAlertPrepareParams and declares no members. The initialize action works against the view model as its DataContext. It now has to set MarketDirectionSelection, PriceAlertExpirationTypeOption, MarketPO, State, AlertId and PriceAlertCopyForEdit. It also has to call SetInitialValues on the expiry option, so the interface must offer those members. I keep five of them write-only: AlertId, State, MarketDirectionSelection, AlertError and CreateAlertButtonEnabled are fed in, and callers don't need to read them back.

Id, MarketPO and AlertPrice probably map onto the new PriceAlertPO that the partial view model builds over the pool's alerts. Id is get-only here because the action sets AlertId, not Id. AlertsCount probably reflects the pool's collection. The concrete view model has to implement every member, and the action needs the new using directives. For the edge cases, an AlertId that is null or not greater than zero must fall into the create path. A test should pin down that a positive id loads the alert from the pool and sets State.Update. Any other id should leave State.Create with default expiry options.